The top and bottom reinforcement rows on a concrete section (`RStop`, `RSbot`) expose their data through one-letter members: `R` for the bar, `N` for the bar count, `C` for the cover or centre coordinate. Code that reads them is hard to follow. These members are getting descriptive names across the project, so the shear design module's slab optimization code has to build against them. Its behaviour must not change. The minimum top-steel index, the bar properties copied onto the trial section, and the bar choice and count written back after the user picks an option must all stay exactly as they are.

In this part of `ShearDesign`, the code touches the reinforcement rows in three places. It starts by seeding `iMinTopAst` from `CInt(Conc.RStop(0).N)`. It then copies the section into `SectionCopy` and overwrites `SteelArea`, `Diameter` and `Name` on `RSbot(0).R` and `RStop(0).R` with the bar at `iMinRebarBot` from `CountryLookup.Rebars`. Finally, after the user picks from the optimization dialogs, it writes `SteelArea`, `Diameter`, `Name` and `Standard` onto `RStop(0).R` or `RSbot(0).R`, and the chosen count from `numOfBarsTop` or `numOfBarsBot` into `.N`. It then sets `bGoodOptimization`. Nothing here is wrong in logic. The trouble is that the row type's members are being renamed, so every `.R` and `.N` access in this file breaks.

The renamed members are `Bar` for the rebar (formerly `R`), `Position2` for the count (formerly `N`) and `CentreCoord` for the coordinate (formerly `C`). I'm matching those names rather than keeping the old ones as aliases. Aliases would leave two ways to reach the same field, and the one-letter form would keep spreading. `Position2` is an unclear name for what this code treats as a number of bars. It is not mine to change here, though. This file only has to follow whatever the row type defines, so I use it as it is and keep the `CInt` around the read, as before.

The edit is mechanical, and the main risk is mapping a member to the wrong new name. Each old `.R.Something` becomes `.Bar.Something` with the same sub-member. Each `.N` becomes `.Position2`. No `.C` appears in this file. In the single-choice branch and the two-choice branch (`iChoiceTop` and `iChoiceBot`), the `Standard` assignment has to move along with the other three properties. Dropping it would silently leave a stale standard on the section. The `SectionCopy` block sets only area, diameter and name, not `Standard`. I keep it that way and do not add anything there.

Other modules reference the same members and probably need the same treatment. Examples are the other `ShearDesign` file that reads `RStop(...).N` into `OptSectIndex`, `WallDesign`'s `UserRebars` building from `RStop` and `RSbot`, and `SectionAnalysis`, which passes `RSbot(...).C` into the shear reinforcement placement. Rebar lookups that used `.D` are moving to `.Diameter` elsewhere too. That does not touch this file, which already uses `Diameter` on `CountryLookup.Rebars` entries. I'll still need to search the whole project for any leftover `.R`, `.N` or `.C` on row objects, because each one has to be updated to compile.

I also need to check edge cases. `iMinTopAst` is still read before any optimization runs, so it takes whatever count is stored in row zero. Writes only happen when a choice index is `>= 0`, and cancelling the dialog still leaves the section untouched. The copied section is a separate `ConcreteSection` built via `Conc.Copy`. Whether writing through `SectionCopy.RSbot(0).Bar` affects only the copy depends on how `Copy` treats the bar object. That is unchanged by the rename, but worth a look if anything odd shows up.

A test should run the slab optimization with a known section and a fixed choice index for top and bottom. It should then assert that `RStop(0)` and `RSbot(0)` end up with the area, diameter, name, standard and bar count of the selected catalogue entry. It should also check that a negative choice leaves both rows exactly as they were. A second check on the trial section should confirm that it receives the bar at `iMinRebarBot` on both faces while the original `Conc` stays unmodified.